Hotel guests start coming to the counter as soon as a hotel room is merely open, before any guest room has been bought. They should only come once at least one guest room exists in room 3 or 4. When every bought room is taken, they should still come, get the "hotel full" tip, and leave.

Right now `EnterRoom` sends the head of the queue to the counter when `m_counterCustomer` is null and either `RoomDatas[3].isOpen` or `RoomDatas[4].isOpen` is true. Opening a hotel room is not the same as having a bed to offer, so guests queue for a counter that has nothing behind it. The count that matters is the number of bought rooms, `cur_carrierNum`. I'll gate on the sum of rooms 3 and 4 being above zero. I won't check for a free seat, because a full hotel should still take the guest and send them away with the tip, which `GoToCounter` probably already handles. I'll also update the summary comment to say this.

The tests need to change too. One should open room 3 without a bought room and check that no counter hint shows up for a while. Then it unlocks a seat, checks that a guest arrives, checks in and pays. The next guest should get tip "1074", keep `RoomId` 0, and leave. I'm folding the old full-hotel test into this one, since with no rooms bought a guest never reaches the counter.